The end-to-end tests for the sound screens only check that each list fills (two chants, two commentary banks, forty songs). Nothing exercises importing, exporting, editing in the external editor, new, clone and remove, patch files (.smp), saving, or reopening. Under Mono several of these paths fail: chant references cannot be created or cloned, an edited chant never returns to the audio folder, commentary edits after a save are lost, and closing with unsaved songs drops them. I want tests that drive each workflow as a user would, including startup on a machine with no registry settings, so these failures are caught and stay fixed.

The three tests in this class stop at the first screen. The chants test checks the two names in listChants. The commentary test counts the items in listSpeech. The songs test counts forty entries in listSound. Each handler behind the menus (export and import of WAV and ASF, new, clone and remove reference, edit, create and load patch, clone and search player, save, close) runs nowhere in the suite. That is where the faults are.

When I drive those handlers for real, I expect several failures in the form. menuNewReference and menuCloneReference set item.Selected before the item is added to listChants, and Mono cannot select an item that is outside a list. After the external editor finishes with a chant, ConvertWavToAsf makes the ASF, but nothing copies it into m_AudioFolder, so the sound on disk never changes. After SaveCommentary the archives are reopened but the headers are not read again, so a later edit probably writes into stale data. A speech bank imported from an .hdr stays bound to the file it came from, not to its entry in m_HdrBig. The unsaved-changes prompt on close handles cases 1 and 2 but not songs, so Yes drops them. The textSongInfo handlers dereference m_SongHeader before any song is chosen. Each of these needs a fix in the form, and each test should fail without it.

For the sounds themselves I want to use the real tools, not fakes. A WAV is made from a generated stream with sx. The external editor is an "audacity" shell script placed first on PATH. It sleeps a second, halves the volume with sox or falls back to ffmpeg, and writes the result over the WAV. The program starts an outside process and watches the file, so a PATH shim tests the same seam a user hits. Mocking inside the process would skip the file watching entirely. Because the result arrives asynchronously, I poll with Application.DoEvents for at most 200 steps of 50 ms, and then assert. Stream output is checked by its first four bytes being "SCHl". Commentary is checked by comparing the .dat bytes read back out of dat_eng.big.

The Ui helper needs work too. A single s_Answering flag lets an outer Answer's timer answer a dialog meant for an inner one. A nesting depth works better, where only the innermost timer acts. A modal dialog with no queued answer should be cancelled, through its CancelButton or a button labelled "Cancel", so a failing test ends instead of hanging. Rethrowing InnerException loses the stack trace, so I'll rethrow it with ExceptionDispatchInfo.

The edge cases to cover are these. A WAV whose name has spaces must be refused with a message starting "Cannot import a name with spaces". Importing an ASF over an existing one asks, and the answer is Yes. A bank renamed to pn00009 has no player, so Remove unused players must drop it. The patch dialogs get only some items checked, and loading afterwards restores just those. On a fresh machine, after the EA SPORTS and Fifa Master registry keys are deleted, startup must show "The game folder is not in the registry: the default audio folder is used." and must still write an ExportFolder value. A notice switched off by its checkbox must stay silent until Enable all messages is used. Switching to CEP without a database must report "The database cannot be opened."

The tests should pin these outcomes. Saved references survive a restart. The clone of pn00001 appears as "pn00002 Rossi, Bruno (2)" with identical .dat bytes after a reload. An edited sample changes the saved .dat. A song title typed before closing is still there on reopen. The help file is handed to MONO_HELP_VIEWER, which I point at a script that logs its argument. The About box shows "Release 7.2".